The sale order listing query returns grand totals, the account name and the payment mode, but not how much of each order has been paid or settled and how much is still outstanding. Callers listing orders need both figures so they can show payment status without a second lookup.

The query builder assembles its SELECT list with a run of stSql.AppendFormat calls, each qualifying a column as TableNames.SaleOrders plus a FieldSaleOrders constant. After GrandTotal it goes straight to CreatedDate and then to the joined Accounts and LSTPaymentModes columns. That means nothing about paid or unpaid amounts leaves the database. I'll add FieldSaleOrders.PaidSettled and FieldSaleOrders.UnpaidUnsettled to the same list, next to GrandTotal, in the same qualified form. Computing them in a separate query or per row in code would mean extra round trips.

I still need to confirm that both constants exist in FieldSaleOrders and match real columns. Whatever maps the reader into the sale order model probably has to read the two new columns, and the model may need properties for them. If rows are read by ordinal, moving CreatedDate down two places could break that mapping, so I'll check how the reader accesses columns. A test should load an order that is partly paid and check that both amounts come back correct, and that CreatedDate, AccountName and PaymentModeName still map properly.